The private helper that decides whether the inline record form is used is named Issue328. The name says nothing about what it checks, and the comment explaining the inline choice has to refer to that opaque name. Rename it so its purpose is clear to anyone reading the serialization code.

Right now the code sets UseInlineArray by calling Issue328 with the expression list, the registrant names and the captured scopes. That flag picks record type 2169 over 432. The comment above the call says the inline form is used only when every rule passes SomeSubValue. The helper loops over BaseClassMap, which fits that description. A name tied to an issue number forces a reader to open the method to learn what the flag means. So I rename it to EveryRulePasses and update both the call site and the comment, which already says the same thing in words.

This is a pure rename. The signature, the parameters and the loop body stay the same, and the record type choice and RecLength are unchanged. The method is private and static, so only callers in this class can be affected. I still need to search the class for any other references to Issue328 so the build does not break. No new test is needed. The existing tests that cover both record types should still pass.